When a collision settings object has no overlay kind enabled, querying whether it collides with stock, static, dynamic or vector overlays throws instead of answering. The same happens when collision is checked for a particular overlay kind. A configuration with no overlay kinds enabled is legitimate, so these queries should simply report "no collision" for every kind. Callers should not need to guard against an exception for an ordinary setting.

Right now the per-kind getters (ColideWithStockOverlays, ColideWithStaticOverlays, ColideWithDynamicOverlays, ColideWithVectorOverlays) return ColideWithAllOverlayKinds, or else index into the private ColideWithOverlaysKinds array at positions 0 through 3. The doc comment already admits that this array is null when no overlay kind is on. In that state, any getter call where ColideWithAllOverlayKinds is false dereferences null and throws. ColideWithOverlayKind has the same flaw. Its comment says every known kind ends in an exception, because after the all-kinds check it switches on the kind and reads the array.

I could allocate a four-element false array whenever nothing is enabled. But the null state is probably set somewhere I would have to track down, and other code may rely on it meaning "none". So I'm guarding at the read sites instead. Each getter becomes ColideWithAllOverlayKinds, or (array not null and array[index]). ColideWithOverlayKind returns false right after the all-kinds check when the array is null. That keeps the all-kinds check first, so "all kinds on" still returns true, and no other behaviour changes. Both comments need updating to say false is returned rather than an exception thrown.

A test should build settings with no overlay kinds enabled and assert that all four getters return false. It should also call ColideWithOverlayKind for each OverlayKind and expect false. Further cases should check that the all-kinds setting still yields true everywhere, and that a single enabled kind is true only for itself.